The wall-to-column tests, like the bar-laying tests, each build their own temporary folder and a document named "Tower" saved inside it. Each then deletes that folder after forcing garbage collection. This setup and cleanup is copied from class to class. The tests should share one common way of getting a saved model and cleaning it up, so the copies stop drifting apart.

Today WallConvertColumnTests implements IDisposable. Its fields build a temp folder path named "renlatia-wallcolumn-" plus a GUID. The constructor creates that directory and a Document "Tower" whose PathName is Tower.rvt inside it. Dispose calls GC.Collect and WaitForPendingFinalizers, then deletes the folder recursively. RalvoZaLayTests does the same under a different prefix. I am moving that into a shared SavedModel base class. It probably exposes a protected doc, runs the folder and document setup in its constructor, and does the GC-then-delete cleanup on dispose.

This class then keeps only its level field and the transaction that adds the level and the 矩形柱 column symbol. Because the base constructor runs first, doc already exists when that transaction starts. Whether the System.IO and System usings are still needed here still needs a look. The existing tests should pass unchanged. What matters is that doc still has a real PathName in a temporary folder, and that the folder is gone after each test.